The 640×400 base picture size is typed out as bare numbers in several places. The intro's video player is one of them, and others are the screen filler, the game frame and the main menu's bottom bar. If the base size ever changes, each spot has to be found by hand, and any that is missed draws at the wrong size. Every one of these should take its size from the one place that already defines the playfield's base dimensions. In the intro, the field that holds the card's clock has a vague name and should say that it counts seconds.

Right now IntroScreen builds its VideoStreamPlayer with a Size of new Vector2(640, 400). Its _Draw, further down, already fills PlayfieldLayout.BaseRect with black, so the same screen gets its size from two sources that happen to agree. I'll build the video's size from PlayfieldLayout.BaseWidth and BaseHeight. A Vector2 made from those keeps Expand behaving the same and matches the rect drawn under the clip. I'll apply the same swap in ScreenFiller, GameFrame and MainMenuScreen's bottom bar. ScreenFiller doesn't yet import the rendering namespace, so it needs a using for it.

The field _card is a nullable double. It is null while the clip plays. Once the clip ends, _Process sets it to 0, and after that it adds delta to it every frame. Both LastFrameAlpha and the casting and summoning checks read it as a time. The doc comment already calls it "Seconds on the card's clock", but the bare name reads like a reference to a card object. Renaming it to _cardSeconds makes the comment and the name agree. Every use has to change together: the two pattern checks in _Process and _Draw, the pause branch, and the accumulation. The behaviour must stay identical, including the early return in _Draw while the value is null.

None of this should change any pixels, so a test should pin down exactly that. It should check that the intro's video size equals the base rect's size. It should also check that the screen filler still draws nothing when the visible area is no larger than the base, and that the card clock still starts at zero when the clip finishes.